When a line of corpus text contains a '<' that does not open a tag, as in "Il a 3 < 5 pommes.", the tokenizer loses the text after it. The stray sign and the rest of the line should be kept as plain-text tokens. In addition, lines that start with a tag should only be output whole outside SCRIPT and STYLE handling.

Today the plain-text branch writes plainTextMatch.Value and advances by its index plus its length. When the text starts with a '<' that opens no tag, the plain-text pattern probably matches nothing there. That means an empty line is written, `consumed` does not move past the '<', and the text that follows never comes out as a token. I want to keep the regex as it is and handle the empty match where it happens. If the match is empty, I take the text from the current point up to the next '<', searching from index 1 so the stray sign itself goes into the token. If there is no later '<', I take everything that remains, including the appended newline. I then advance by the length of that text. This way every pass consumes at least one character.

The early tag-line check also runs in every state. A line that starts with a tag is written whole even inside an ignored block, and a line opening SCRIPT or STYLE skips the block handling. So I limit the check to the NORMAL state and skip it when IgnoredBlockHeadRegex matches. The test should pin down the exact token lines for "Il a 3 < 5 pommes.": "Il a 3 ", then "< 5 pommes.", then the empty line that comes from the appended newline.